The Motor_Status_Class, System_Status_Class and Current_Status_Class wrappers each have two separate paths that free their native status struct. The private delete helper frees the pointer but leaves the field pointing at freed memory, while Dispose frees it and clears it. Both paths should leave the wrapper in the same cleared state, so a later delete or Dispose never acts on a stale pointer.

In each wrapper class (Motor_Status_Class, System_Status_Class, Current_Status_Class) there is a private unsafe helper, delete_Motor_Status, delete_System_Status and delete_Current_Status. It calls Module1.delete on the native pointer and nothing more. Dispose(bool disposing) repeats that call inline and then sets the field to null. So the same cleanup exists twice with different endings. If the helper runs, the field still holds the freed address. A later Dispose would then pass that address to Module1.delete again, and any other use of the field would read freed memory. Probably the helper is called from elsewhere in the class, perhaps a finalizer or a reassignment path, and I still need to look at those callers.

Rather than copy the null assignment into more places, I'll make the helper the one place that frees the pointer: it calls delete, then sets the field to null. Dispose(true) just calls the helper. That removes the duplication and makes both paths leave the object in the same state. Whether a second call is harmless depends on whether Module1.delete accepts a null pointer, which I should check; guarding against null inside the helper is an option if it doesn't. The disposing == false branch stays as it is. A test should dispose each wrapper twice, and call the helper path before Dispose, and confirm the field ends up null and nothing is freed twice.